Many source files across the Compta and CFGIP code still import namespaces they no longer use, mostly Lanlavik.CFGIP ones. This file imports Lanlavik.CFGIP.License.Enumerations without using it. The stale imports should go, so the real dependencies are easy to read and needless coupling goes away.

This file has a long block of using directives. One of them, Lanlavik.CFGIP.License.Enumerations, probably resolves nothing here. The neighbouring imports for devises, paramètres généraux, consultations and balances look like the ones actually in use. The same pattern repeats across many other files, where CFGIP namespaces such as Common.Data.Enumerations, General.Client and Toolbox.Entite linger unused. The point is to clear those leftovers so each file's real dependencies on the CFGIP assemblies are clear.

I'm removing only this one directive and leaving the rest, including the SensMontant alias, untouched. The risk is that an extension method, or a type referenced only in a partial class or attribute, comes from that namespace. If so the build would fail, or a call could quietly bind to another overload. So I still need to confirm the file compiles cleanly without it. Beyond a successful build across the solution, there is no behaviour to test.